While a problem's details are still being read, there is no suitable status to display. The UI ends up showing a wrong or blank status until the read finishes. A clear "Loading..." status should appear during that window, and it must never be confused with real problem status codes.

ProblemStatus works as a set of static instances: Inactive, PersonalHx, RoutineAdmin and the others. Each is built in the static initializer from a code and a display name. Their codes are then loaded into _byCode, which FromCode matches against. None of these instances means "not known yet", so anything that shows a problem before its details arrive has nothing honest to bind to. I am adding a Loading instance with code "LOADING" and display text "Loading...". That fits the existing pattern better than a null or a separate flag, because consumers keep receiving a ProblemStatus and need no null checks.

The key point is that Loading must stay out of _byCode. It is a UI placeholder, not a code that FromCode should resolve, and data that happens to contain "LOADING" must not map to it. The doc comment states this. The callers that create problems before their details load still need to start with Loading and replace it afterwards. A test should confirm that Loading shows "Loading..." and that FromCode("LOADING") does not return Loading.